When new history elements arrive in the ArgusXT spread settings history, entries for a day not already listed never appear. Entries from other origins, or without a creation time, are also shown. Live updates should match what Init shows on load, newest day first.

Right now the handler that processes incoming e.HistoryElements calls GetOrCreateCard with element.CreatedAt, falling back to DateTime.MinValue when it is null. When that call creates a card for a new day, the card never goes into Items, so its entries are invisible. Elements are also not filtered by origin, unlike in Init. I'll apply the same rule as Init: skip any element whose CreatedAt is null or whose Origin is not exactly "argusxt" under an invariant, case-sensitive comparison. I'll also pass CreatedAt.Value.Date so the time of day never splits one day into separate cards.

For a card that is not yet in Items, I'll insert it at the index equal to the count of leading items with a later Date. That keeps newest-first order and avoids re-sorting the whole collection. This relies on Items already being ordered descending, which Init probably guarantees, but that still needs a look. Tests should cover three things: a new day lands in the right position, an element for an existing day joins that day's card without a duplicate card, and non-argusxt or undated elements are dropped.